The productivity test checks only the raw sums of the service calculation: time per state, off time, connection-error time and productive percentages. It never checks what the productivity panel actually shows for a range. It also ignores counter machines, so nothing covers the real time per signal, the planned time per signal, or the productivity the panel derives from them for an order run inside the range.

The test should check the panel's figures for a press and a counter over the same range. Counts made before the order started must not be credited to it. The shift case should be checked through the panel as well.

Today ServiceSumsTheSpansInTheRangePerStateAndRating calculates slave 1 from 08:00 to 12:00 in the service. It then reads the SlaveProductivity directly: TotalTime, the solid and blinking StateTotalTime, OffStateTotalTime, ConnectionErrorStateTotalTime, the per-rating percentages and the overall ProductiveStateTotalPercentage. The shift part does the same for slave 3. These are the intermediate numbers. What users read is the panel info built from them, and that conversion step is not exercised at all. Counter figures are missing entirely, because slave 1 is a press with no counter.

I want the test to go through ProductivenessToolbox.GetSlavePanelInfoFromCalculationResult, which produces the panel info, and assert what it reports. The panel works in seconds as doubles. For the press, the one hour solid state, half hour blink, one hour off and half hour disconnected become 3600, 1800, 3600 and 1800. I compute the disconnected figure as TotalTime minus TotalConnectedTime. The rating stays 28.57 and 71.43 after rounding, read from TotalProductivePercentage and TotalUnproductivePercentage. The shift case for slave 3 becomes TotalTime 3600 and TotalProductivePercentage 50. I rename the test to say it checks the panel's states, ratings and counter figures, since it no longer merely sums spans.

For the counter I add slave 4 to SlaveIds. Its order 1006 (id 6) needs a known starting point, so I set orderState and realSignals to 0 and timePerSignal to 10 for that slave's orders. I send five counts before StartOrder(6) and thirty after. Then I pin realBeginTime to 08:00 and realEndTime to 08:10 with the order finished. Ten minutes for thirty signals is 20 s each against a plan of 10 s, so RangeProductivity should report 50, 20 and 10. The five early signals are the edge case I care about: if they leaked into the order, the real time per signal would no longer be 20. FlushCounter has to run before the counts, so nothing buffered from earlier leaks in. It also has to run again before I rewrite the order times, or a later flush could overwrite them.

With two slaves, Single() no longer works. I take SlaveProductivityList(0) as the press and (1) as the counter, which probably follows the order of SlaveIds. That is worth a quick look in the calculation so the test does not depend on an accident. The overall result.ProductiveStateTotalPercentage assertion has to go, because it would now mix the counter into the press's 28.57.

The Finally block restores the shift tables and slave 1's blink state, and that stays as it is. I should still check whether the order state I leave on slave 4 affects other tests that read orders, and reset it if so. Another option was to keep the old SlaveProductivity assertions and add the panel checks alongside them. But that doubles the expectations for the same numbers, and the panel is where a unit or rounding mistake would actually reach the user.

The test should pin the panel's time figures in seconds, both rated percentages, the counter's productivity, real and target time per signal for a range that contains the order's start, and the shift-restricted total and percentage.